The mail-filing dialog opens with only part of its setup done. The send-message, electronic-document and sub-entry controls do not follow the add-in's settings. The data-file and system pickers are not filled and do not respond when the user changes them. The dialog should show only the options the settings enable. It should list the data files and systems with the current ones chosen. It should reload the lists whenever the user picks another system or data file.

The form needs a Load handler and handlers for its two selection combos. On load, cbMsgWorker, Label5 and Button4 follow oai.IsSendMsg. ComboBox1 and Label6 follow oai.isEfunDocTik, and tatcmb and lblSub follow oai.TatFlag. The dialog and the pane probably both need the data-file and system lists. So I am putting that filling on the add-in as FillDataFiles and FillSystems rather than copying the recordset loop into the form. FillSystems resets cbSystem.DataSource and sets SelectedValue, and both of those raise SelectedIndexChanged. I set firstrun around each fill so the handlers ignore that noise. After the fill I set changedatabase and call changeSystemFile once, and on load dataLoad follows.

Switching the data file has to close the current connection first. Then it sets oai.AccDataPath to the chosen text, refills the systems under the firstrun guard, and reloads. Changing the system only calls changeSystemFile, and only outside a fill. A test should check three things: that loading runs changeSystemFile once and does not repeat it from the fill events, that a data-file change reconnects before the systems are read, and that the visibility of each control group follows its flag.